When a sale order line with a quantity greater than one is split into single-unit lines, each new line keeps the full line's discount, in-shop discount, total price and tax amount. With, say, three units, the split order shows three times the real discount, total and tax. Totals, tax and anything computed from the split lines are therefore wrong. Each quantity-one line should carry only its share of those amounts, so that the split lines add up to the original line and the document's figures stay correct.

The loop runs once per unit of g_ListSODetail_temp[i].Quantity and adds a DTO_SaleOrderDetail with quantity 1 to g_ListSODetail each time. All the other fields are copied straight from the source line. For identity fields like ItemCode, Serial, LocationCode, LineID and the invoice fields, copying is right. Price looks per-unit, since it is passed as is next to a quantity of 1. Discount, DiscountInShop, TotalPrice and TaxPrice look like line-level aggregates, though. Copying them Quantity times multiplies them by Quantity across the split lines.

The fix I have in mind is to divide those four values by Quantity when building each single-unit line. An alternative would be to recompute them from Price, the discounts and TaxPercent or TaxRate. That would mean repeating pricing logic that probably lives elsewhere, and the result could disagree with whatever produced the originals. Dividing keeps the split lines consistent with the source. The constructor argument order stays the same. Only the values change, so no other file needs touching.

A few edge cases. The loop body only runs when Quantity is at least 1, so dividing by zero cannot happen there. I still need to check the numeric type of these fields. If they are integers, the division truncates and the split lines may not sum back to the original. If they are decimal, there may be a small rounding remainder, and someone may later want it put on the last line. TaxPercent and TaxRate are rates, so they stay undivided. A test should split a line with quantity 3 and known discount, in-shop discount, total and tax. It should then check that each new line holds one third of each amount, and that the sums over the split lines match the original line.